The public method that picks which Settings.Global key a phone brand uses for its navigation-gesture flag is named GetDeviceInfo. That name hides what it returns and misleads callers reading NavigationGestureEnabled. It should get a name that says it returns the gesture setting key.

NavigationGestureEnabled reads an integer from Settings.Global, using the key returned by GetDeviceInfo. It defaults to 0 and treats any non-zero value as gestures on. GetDeviceInfo itself reads Build.Brand and maps it case-insensitively to a key. Empty and unknown brands share Huawei's key. The doc comment already describes it as a key picker, but the name suggests general device information, so the call site reads oddly. I'll rename it to GetNavigationGestureSettingKey so the name matches what it does, and leave the brand logic and the doc comment as they are.

The method is public and static, so before renaming I need to search the solution for other callers. I probably won't find any, but anything that still references GetDeviceInfo will fail to compile. Behaviour doesn't change, so existing tests only need the new name. A brand-to-key test, including the empty-brand fallback, would still be worth having.